When Gantt rows are reordered, inserted or hidden, the collection tells every affected later row that its visibility changed, even though only its vertical position moved. Listeners react to a visibility change they do not need. Affected rows should report only that their position changed.

In the Gantt row collection there are three places that loop over rows whose vertical position may shift. One is the reorder loop that sets Task.SortOrder for indices from startIndex through endIndex. Another walks from a given index to Count. The third walks from the row after a taskView whose visibility changed. All three call NotifyVisibilityChanges on each row. That call probably raises more than is needed, such as visibility and maybe other notifications. For rows that simply moved up or down it says the wrong thing and can trigger extra work in whatever is bound to those properties.

I want a narrower notification on the row type, RaiseVerticalPositionChanged, and to call it in all three loops. The row class is in another file and needs the new method. I'm not removing NotifyVisibilityChanges, since other callers probably still need it. OnRowVisiblityChanged after the third loop stays as it is.

A test should move and insert rows and check two things. The later rows should raise the vertical position change. They should no longer raise the visibility change.